The PP0070BC form no longer builds against the shared base libraries, which now live under TELTANORSystem with TELTANOR-prefixed names. The form still imports and refers to the older QSS namespaces and types: the global icon loader, the label, text box and status-strip classes, and the enumerations module. The form must compile and behave exactly as before: same menu and button icons, same required-field scan, same text-box select-on-enter, same status strips. The service-layer parts it uses keep their current QSS namespaces. Any leftover member the form never uses can go.

Right now the form imports QSSSystem.Databases.PERPAY, QSSSystem.QSSNetBase, QSSSystem.QSSNETBase.QSSClass, QSSSystem.GUI.Controls and QSSSystem.ConstantsAndStructures.QSSEnumerations. It builds its UI from the types those bring in. SetupIcons calls QSSGlobal.GetQSSIcon for every tool-strip item. The required-field scan skips QSSLabel instances. TextBox_Enter casts the sender to QSSTextBox. SetUpStatusStrips creates a QSSStatusStripManager in QSSStatusStripMode.Standard. The base libraries now expose these under TELTANORSystem, for example TELTANORSystem.TELTANORNetBase with TELTANORClass, which the newer panels and modules already import. So this form is probably one of the places still pointing at names that no longer resolve.

I'll swap the five base imports for their TELTANORSystem counterparts and rename each type reference the same way. That means TELTANORGlobal.GetTELTANORIcon, TELTANORLabel, TELTANORTextBox, TELTANORStatusStripManager and TELTANORStatusStripMode. The two QSSSystem.ServiceLayer imports stay as they are. Service-layer and proxy code elsewhere still goes by QSS names (modDistricts still calls QSSXDSProxy), so renaming those here would break the build in a new way. I'm choosing a straight rename over a namespace alias that maps old names to new ones. An alias would hide the mismatch and leave this file out of step with the rest of the code.

The _mode field is declared as QSSEnumerations.DATA_FORM_MODE. Once the enumerations import points at TELTANOREnumerations, that qualifier has nothing to bind to. The rest of the file already uses DATA_FORM_MODE unqualified through the import, so I'll declare the field the same way. I'm also dropping the private property OriginalBFTE_CTL_TRANS. It looks unused, but before removing it I'll search the whole partial class, designer file included, to confirm nothing reads or writes it.

The icon resource keys must not change. Only the class and method doing the lookup change, so each menu item still gets the same bitmap. The buttons reuse those bitmaps, so they stay in step. The tsmSaveAndReturn line calls ToBitmap without parentheses, which VB accepts, so I'll leave it as it is. In the required-field scan, the type test has to name the new label class. Otherwise labels tagged "R" would be counted as required inputs. The rest of that condition stays unchanged: the Nothing check on Tag before its type is read, the Visible test, and scanning only the form's direct children. The select-all handler still exits quietly when the cast fails. The status-strip call keeps the same nine booleans and DATA_FORM_MODE.None.

Beyond this file, the designer file almost certainly declares the controls, such as qtbFY and qtbDesc, with the old control types. It needs the same rename or the partial class won't compile; I still need to check it. I'll also check that _SSManager is declared with the new manager type wherever it lives. Any other form in the project that imports the old namespaces will need the same treatment.

A test should drive the program through the shared App harness and open this form. It should check four things: the form loads without throwing, every tool-strip item has a non-null image, the status strips come up in standard mode with no data mode set, and entering one of the listed text boxes selects its text. A further check should confirm that a visible control tagged "R" on the form is reported as required and a label is not.